The table adapter classes build their Id column with inconsistent named arguments for the TableAdapterField constructor. This file uses identity:, others use primarykey: or the capitalised Size:/IsPrimaryKey:/IsAutoNumberic: forms, and these likely no longer match the constructor. The code should build again, with every primary key Id field declared the same way as an auto-incrementing key.

This class declares m_Id as a TableAdapterField with primaryKey: true and identity: true. In the sibling Bloco K classes I also find primarykey: in lowercase, and the PisCofins settings classes pass Size:, DefaultValue:, IsPrimaryKey: and IsAutoNumberic:. C# named arguments are case-sensitive and must match the parameter names exactly. Most of these call sites probably no longer compile against the current constructor, whose parameters I take to be size, defaultValue, primaryKey and autoIncrement. I still need to check that signature directly before relying on it.

The fix is to rename the argument at each call site. I want Id to stay an Int32 with size 11, default 0, primary key and auto-increment, just under the right parameter name. I could put an identity alias on the constructor instead, but that would keep a duplicate spelling around. Other files likely carry the same old names, so I should search the whole project for identity:, primarykey:, Size:, IsPrimaryKey: and IsAutoNumberic:. A clean build is the main check. A test should confirm that the Id field reports both primary key and auto-increment.